Two toolbar problems. When Add is refused because the application is blocked, the toolbar still switches to Save and Cancel, so Browse is lost. A refused Save can bring Add, Edit and Browse back when an earlier accepted Save on another form counts instead. The toolbar should follow what actually happened.

After a toolbar command goes to an Itest child that did not switch the toolbar itself, MDIMain falls back on the command's text. Add or Edit always calls ToolBarAdd. Save calls ToolBarBrowse when the shared SaveFlag is 1. Nothing clears SaveFlag before the Save runs, so a value of 1 left by an earlier accepted Save, such as Part 2's, makes a refused Save look accepted. I will set SaveFlag to 0 just before dispatching Save. A refused Save then leaves the toolbar as it was, and only a save that sets SaveFlag to 1 restores Browse. That means both activity-code forms must set Fun.SaveFlag = 1 when a save succeeds. Other forms probably need checking for the same thing.

For Add, every AddRecord refuses while AutoProp.Status is "Block", so I skip ToolBarAdd in that state rather than adding a flag for Add. The tests should press the toolbar buttons as a user would. After a blocked Add, Browse must still be enabled. After a Save refused for a missing code, Save must stay on. After an accepted Save, Add and Edit come back and Save goes off.